Some hero effects in Rebellion cannot be undone. The Armor-halving effect and the Armor-doubling effect each keep changing every newly spawned hero through HeroSpawned, and they give nothing back for reverting them, so once applied they last for the rest of the session. Both need to return a way to switch them off. Separately, the effect that picks a different hero should return nothing when the current hero is the only candidate, instead of going on with an empty pool.

Right now the halve and double Armor effects do their immediate change to the current hero. Each then adds a lambda to UnitSpawnMgr.Instance.HeroSpawned that reapplies the change to every later spawn, and returns null. The comment even says no undo callback is returned. Whatever calls these probably treats the return value as an undo action, so null means the spawn hook can never be stopped. I could unsubscribe the lambda by keeping a reference to it and using -=. The simpler choice that fits the existing comment is to let the handler stay subscribed and have it check a captured flag, halveActive or doubleActive, that the returned callback sets to false. The cost is a handler that lingers but does nothing. Undoing does not roll back Armor already changed on the current hero or on earlier spawns. It only stops future spawns from being modified, and I think that is acceptable for now, though it still needs a look.

In the hero-pick effect, after heroes.Remove(hr.Rank) the list can be empty when the current hero was the only one. A later pick from an empty collection would fail, so I return null early. A test should check that after the returned callback runs, a new HeroSpawned leaves Armor alone for both effects. It should also check that the pick effect returns null when only the current hero's Rank is available.